In ParticlePlay, the value passed to StageForestInfo.VineParticle is called an offset (addY) in both the local name and the doc comment. It actually sets how big the vine's leaf particles are. The naming misleads anyone tuning vine effects, so the code and comment should describe it as a scale. Behaviour must not change.

ParticlePlay picks 1.0 when the parent's localScale.y is at least 2.0 and 0.5 otherwise. It then hands that value to StageForestInfo.Instance.VineParticle along with the vine's position and up vector. The local is named addY and the summary calls it an offset, which suggests a vertical displacement. The value is really a leaf scale tied to the parent's size. I'll rename the local to scale and rewrite the summary to say "leaf scale", keeping the worked example that a parent y of 1.5 gives 0.5. I'll also keep the note that a parent and a live StageForestInfo are required.

I'm not touching the redundant first assignment or the branch values. Folding them into a ternary would be tidier, but it's a separate change, and the goal here is naming only. The boundary stays inclusive: exactly 2.0 yields 1.0. Behaviour is identical, so a test only needs to confirm that parent scales of 1.5, 2.0 and 3.0 still pass 0.5, 1.0 and 1.0. VineParticle's own parameter name probably deserves a look for the same wording.